When the wave grid follows the camera to a fractional position, its blocks are no longer on whole-unit world positions; they drift by twice the fractional part. The blocks should stay on whole units wherever the grid stands, and a test should check this.

WaveGrid computes GridClamp, the fractional part of its own position, and adds it to each block's local position. Adding it doubles the offset instead of cancelling it, so blocks end up at a whole unit plus twice its fraction. I am changing the addition to a subtraction so the fraction cancels. The existing test never catches the bug: the player sits at x = 4, the grid lands on a whole unit, GridClamp is zero, and the sign makes no difference.

I am moving the player to x = 4.5. The camera is then at (4.5, 0.5, 2) and the grid at x = -0.5. Blocks[2, 1] should sit at x = 2, z = -2. A fraction of exactly 0.5 also leaves the old sum on a whole unit (x = 1), so the test has to pin the exact value 2 rather than only check for whole units. The test should also keep checking that block height matches the wave formula at the block's actual position.